The database helper's date-formatting method is misspelled as "formateDateAsString", and a few other names carry typos too: a region labelled doesDatabaseExit and a parameter timeInSecods. The method should be correctly spelled everywhere it is declared and called, so the code reads cleanly and is easier to find.

In this form, the knock-out handler builds the @knockedOutTime parameter by calling DatabaseManager.Database.formateDateAsString(DateTime.Now). The extra "e" is a plain typo. It is also part of the public surface: it appears in the database interface, in the implementing class (whose surrounding region is already labelled formatDateAsString), and in the test that checks it returns "2015-03-14 21:05:00". So renaming it is a coordinated change, not a one-line fix.

I rename the method to formatDateAsString in the interface and the implementation, then update this call site and the test assertion to match. Nothing about the formatting behaviour changes. While I'm there I fix the doesDatabaseExit region label and the timeInSecods parameter in GetClockString. Those are local and purely cosmetic. Any other callers of the old name will fail to compile, so I still need to search the project for remaining uses. The existing test is enough to pin down that the renamed method keeps producing the same string.